The tax settlement form no longer builds against the current shared code. Session is now reached as a static class rather than a namespace, and the settlement calculator takes different argument names. The form needs to compile again and keep filling the discount total from the entered settlement amount.

The form imports Belvivex.App.Dtos.Session as a namespace. Sibling forms in the tax module now import it with using static, which suggests Session is a class whose members are used directly, so I'll do the same here. The settlement button handler calls SettlementCalculator.CalculateAndAssign with named arguments settlementType, details, pdis, adis, settlementAmount and applyScale. Another caller now passes capInput and preferCap, so the method's parameters have probably been renamed and the separate discount inputs dropped. Keeping named arguments and matching the new names is clearer than switching to positional ones.

The mapping is settlementType to setm (still cast to TaxEnums.SettlementType), _rows to lines, and settlementAmount to capInput. applyScale: true becomes preferCap: true. The two null discount arguments go away. I should check that the new method treats their absence the way the explicit nulls did.

settlementAmount is a nullable double from NumberGroupings.GetValue, so an empty field still passes null through. result.Cap still feeds txtDiscountTotal. A test should cover a given amount and an empty field, and check the cap written to the discount total for each.